Substituting type arguments into a member's type is currently done two ways: through the symbol manager, or through a static helper on MemberLookup that wraps it. Callers in member lookup, binding, conversions and delegate creation should all use the symbol manager directly, so there is one substitution path and one set of rules.

MemberLookup.Subst has two overloads, one for a TYPESYM and one for a TypeArray. Each returns early when the input is null (the array form returns BSYMMGR.EmptyTypeArray) or when both ats and methArgs have no type arguments. Otherwise it calls MainSymbolManager.SubstType or SubstTypeArray. The helper mainly exists because those symbol-manager overloads that take an AGGTYPESYM require methodTypeArgs, while most callers only have the aggregate type. I plan to make methodTypeArgs default to null on both overloads, point every caller at symmgr or c.MainSymbolManager, and delete the helper. Keeping the helper would leave a second front door that can drift from the real logic.

The part I still need to check is the helper's guards. The ats?.AllTypeArguments access already covers a null ats. I have not confirmed how the symbol manager treats a null type, a null parameter array, or empty argument lists. Callers such as FindSameSignature, candidate building and delegate Invoke lookup pass ParameterTypes directly and may rely on getting an empty array back. Tests should cover fields, properties, events and calls on generic instantiations, method type arguments in overload results, delegate conversion, user-defined conversions, and members with no parameters on non-generic types.